The start building is now narrower and town roofs get their own parcel givers, so the weather rules test's check that wind leaves a level-0 flight unchanged starts from a spot that no longer fits the new layout. The check needs a start point that still tests what it intends.

The weather rules test compares a level-0 flight with no weather against one with wind, both starting at x = 0 with the same last argument of 3, and expects the same result. The same test shows wind lowering x on the far flight from -20, so this check only holds because of where it starts. The start building's roof and its inside trigger shrink from 12 wide to 7, the town slots move from 8 + 10k to 9 + 10k, and each town building gets a giver on its roof. The x = 0 starting spot probably now interacts with the resized start building or a nearby giver differently than before, so the equality no longer tests wind on its own.

I would rather move the probe to x = 5 than loosen the assertion or add special cases to the flight code. The check stays a strict equality between no weather and wind at that spot. The rain, snow and wind comparisons at -20 and the level 1 and 3 checks stay unchanged. I still need to confirm that x = 5 with 3 is unaffected by the new roof givers and the shifted slots.